When an admin resets a user's password, the change-history entry is never written, even when the reset works. The stored "before" data for the reset also gets thrown away whether or not the update succeeded. The reset should be recorded in the change history only when it really succeeds. The saved old data should be kept until then, so an audit trail exists for password resets.

Right now the reset handler reads 'ResetpassOldData' from localStorage and removes it at once. It then calls SaveResetPass synchronously (async false) and compares the return value to "success" before calling SaveChangeHistoryData. But SaveResetPass never returns anything, so isSuccess is always undefined. The history call and the later form reset in the handler never run. The ajax success callback does read Result[0].status, but that value goes nowhere. The fix is to hold the status in a local variable inside SaveResetPass, assign it in the success callback, and return it after the ajax call. This only works because the caller passes async = false. With the default async true, the function would still return an empty string before the response arrives, which is worth keeping in mind for other callers.

I also move the localStorage removal so it happens only after a successful save and the history call. That way a failed reset doesn't discard the old data. A test should cover two cases. A "success" response must trigger exactly one history post and clear the key. A non-success or error response must leave the key in place and post no history.